The HUD and update-check call sites in the app's main window code still use the old parameter and property names, and the project no longer builds. The status pill, media refresh and update result were recently given clearer names: the pill now says whether it is active or a warning, the media refresh says whether it should reveal the HUD, and the update result says whether the check succeeded and whether the version is newer. The callers need to use these names so the build works again. The behaviour the user sees must stay exactly as it is.

The code calls `_hud.ShowStatusPill` with `accented:` and `isMuted:` named arguments in two places. One is the Num/Scroll Lock indicator, which passes `accented: on, isMuted: false`. The other is the mic-toggle hotkey, which passes `accented: !mic.IsMuted, isMuted: mic.IsMuted`. It calls `_hud.UpdateMedia(..., mediaKeyRun: false)` in three spots: the media-change handler, both of its branches, and the startup path when a session already exists. The delayed update check tests `res.Success && res.UpdateAvailable`. Those parameters and properties were renamed in the HUD and update service to `isActive`/`isWarning`, `revealHud`, and `CheckSucceeded`/`IsNewer`. Because the calls here use named arguments, they no longer compile.

I could change these calls to positional arguments so they survive future renames. I prefer to keep named arguments and use the new names. The boolean flags are unreadable without names, and the meaning carries over one-to-one. `accented` becomes `isActive`, `isMuted` becomes `isWarning`, and `mediaKeyRun: false` becomes `revealHud: false`. I should still check in the HUD class that `revealHud` has the same polarity as `mediaKeyRun`. If `false` meant "not a media-key run" before and now means "don't reveal", the effect should match. The media-key path reveals the HUD separately with `_mediaRevealedForKey` and the volume update, so passing false here is probably still right. On the update side, `CheckSucceeded && IsNewer` should mean the same as the old pair. I'll confirm that `IsNewer` is not true for an equal version. I'll also check that the `LatestVersion != null` guard still makes sense.

These seem to be the only callers in this file. I'll search the project for any other uses of the old names, since other call sites would break the same way. A useful test is a build, plus a check of the visible behaviour. The mic pill should show the warning style when muted and the active style when live. The lock pills should be active only when on. A media change should not pop up the HUD on its own, and the update badge should be cached only when a newer version is reported.